When a layer file is first emptied and then written shortly after, the watcher can pick it up too early and fail with "Root element is missing", and the new layer never reaches the device. The watcher should wait until the write has actually settled and then deliver the finished layer.

Right now the watcher handler builds a FileInfo and loops while the file's last write time is not more than 20 ms in the past or its length is zero, giving up after 1000 tries. Each try calls Thread.Sleep(0), which only yields the time slice. So 1000 tries can finish almost at once, well before 20 ms pass or the writer fills the file. If the file was emptied and is written again a moment later, the loop runs out of tries while the file is still empty or mid-write. The code after it then probably parses an empty document, which gives "Root element is missing".

I'll change the loop to Thread.Sleep(1). That turns the 1000-try cap into a real time bound of roughly a second, which is enough for the 20 ms settle check to mean something. I'll keep the condition and the counter as they are, and update the comment to say it now waits instead of spinning. The test should empty a layer file, write it again about 10 ms later, and then check two things: the driver receives the new button, and the error log has no "Root element is missing".